The service layer still carries names from before the project got its current identity. The namespaces are rooted at GalvoVan, and the database context is typed and named as BriletroDbContext / briletroContext. That naming does not match what the product and database are now called. Every service should live under the BeasBusiness root namespace. It should take and refer to the Beas database context under a matching name. This matters because mixed or stale names confuse anyone navigating or wiring up the code, and they should be consistent across the solution. Behaviour must not change at all.

The scrap table values service sits in GalvoVan.Services.Implementations.Entities.Items.ScrapTables. It imports GalvoVan.Data, GalvoVan.Models.Item.ScrapTable, GalvoVan.Others.Exceptions, GalvoVan.Services.Repositories.Entities and GalvoVan.Mappings.Entities.Item.ScrapTable. It holds a BriletroDbContext in a field called briletroContext, which is injected through the constructor. Every method goes through that field:
- GetByKeyAsync reads with AsNoTracking, keyed by ScrapTableCode and From.
- The create path builds an entity, adds it and saves.
- The update path rejects a change to From with an ArgumentException, then loads the tracked entity and saves.
- DeleteAsync throws EntityNotFoundException when nothing matches.
- DeleteAllByScrapTableCodeAsync skips the save when there are no ranges.

The need is purely one of naming. The project root namespace is moving to BeasBusiness, and the context type is becoming BeasDbContext. Once the data namespace and the context class are renamed elsewhere, this file no longer compiles until its usings, namespace, field type and constructor parameter follow. So I rename the namespace declaration and all five GalvoVan usings to BeasBusiness. I change the field and constructor parameter to BeasDbContext beasContext, and swap every briletroContext reference to beasContext.

I could keep the old field name and only change the type, which is a smaller edit. But it would leave a misleading identifier that points at a name the project no longer uses. The sibling services are getting the same field and parameter rename, including ScrapTablesService, PrecalculationsService (which also passes the context into PrecalculationSchemaHeader.LoadAsync) and WarehouseRulesService. Keeping the name consistent across services matters more than minimising churn. A type alias or a compatibility namespace would also defer the cleanup rather than finish it.

Nothing about logic should move. The query predicates, the AsNoTracking choices, the mapper calls through ScrapTableValueMapper.FromDbToDto.CompileCached(), the exception types and messages, and the empty-range guard stay exactly as they are. The one thing I need to watch is that no reference to briletroContext survives. A missed one would be a compile error rather than a silent bug, so the compiler helps here.

Other parts of the solution have to move in step, and I still need to check each of them:
- the DbContext class itself and its namespace,
- the model, mapping, exception and repository-interface namespaces these usings point to,
- dependency-injection registration, which probably names the context type,
- any test projects or configuration that reference the old names.

Since the rename spans many files, I'll search the solution for "GalvoVan" and "Briletro" afterwards to catch stragglers. Database-facing names such as connection string keys probably deserve a look too, though renaming them is a separate decision.

For tests, the existing service tests should pass unchanged apart from constructing BeasDbContext instead of the old type. They should still pin down:
- GetByKeyAsync returns the matching range,
- update throws ArgumentException when From differs,
- DeleteAsync throws EntityNotFoundException for a missing key,
- DeleteAllByScrapTableCodeAsync succeeds on a table with no ranges.

A successful build of the whole solution is the main check that the rename is complete.